The ResolutionType enum members are spelled in all caps (LOW, MEDIUM, HIGH), which breaks the SDK's .NET naming conventions and looks odd to consumers of the public API. They should use PascalCase (Low, Medium, High), and every usage should compile against the new names.

The resolution editor fills m_stockItems with three ResolutionAndUnits entries: minimum, optimal and full. It tags them with ResolutionType.LOW, MEDIUM and HIGH. After the enum members are renamed to PascalCase, these references no longer compile. So they move to ResolutionType.Low, Medium and High. The labels, the low/medium/high values and the call to UpdateComboBoxData stay as they are.

I prefer a straight rename to keeping the old names as obsolete aliases. Aliases would leave two spellings for each value and keep the inconsistency visible in the SDK. The enum's integer values should stay the same, so anything that stores or serializes the value as a number still works. Anything that persists or parses the enum by name is a different case and needs a check, because "LOW" would no longer parse. Other references across the solution probably exist and have to be updated along with the enum itself. A test should confirm that the three stock items carry Low, Medium and High in that order.